The Configuration panel on the main form is too narrow. The three explorer bars on its left side (the one holding Echo and the Bluetooth name field, the one with Tag info and the low-level command controls, and the one with Active reader and the reader config check) are squeezed. Their captions, text boxes and buttons get cut off or are hard to use. I want those bars wide enough to show their contents fully, with the info list and the Close Configuration / Clear List buttons still fully visible and lined up on the right, and the window sized to match.

Right now gPanelConfiguration is 704 wide inside a 720-wide client area. It holds three explorer bars at 150, 150 and 130 pixels wide, all 390 high. To their right sit InfoBox2 at x 440 (256 by 350), btCloseConfig at 440,376 and buttonX1 at 596,376. The bars add up to 430 pixels, which leaves very little room for the items they host. These include txtBluetoothName with btBluetoothName, cbEnter with btLowLevelCommand, and btActiveReader with btCheckReaderConfig. That is probably where the clipping comes from.

I'm widening the bars by different amounts rather than scaling them all equally. explorerBar1 carries the Bluetooth name text box and needs the most room, so it goes to 235. explorerBar3 goes to 205 and explorerBar4 to 185. Together that adds 195 pixels. Switching the bars to docking or anchoring could avoid hard-coded numbers, but the rest of this designer code uses fixed Location and Size values. Keeping the same style keeps the layout predictable and editable in the designer. Widening the bars while keeping the panel the same size would just push the info list off the panel, so everything else has to make room.

That room comes from moving the right-hand block over by exactly 195. InfoBox2 moves to 635,20, btCloseConfig to 635,376, and buttonX1 to 791,376, so the 156-pixel offset between the two buttons stays the same. InfoBox2 and both buttons keep their sizes. gPanelConfiguration grows to 899 and ClientSize to 915, keeping the 8-pixel left inset and the matching right margin. Heights stay as they are: the panel stays at 410, the bars at 390 and the client area at 562. Two things still need a look. The Location values for explorerBar3 and explorerBar4 must shift so the bars still sit next to each other without overlapping. And gPanelInformation and groupPanel1, which share the form, may need widening or should at least still look right in the wider window.

The main thing to verify is the layout itself. Each bar's right edge should end before the next bar starts, and the last bar should end before x 635. InfoBox2's right edge at 891 and buttonX1's at 891 must fit inside the 899-wide panel. The panel's right edge at 907 must fit inside the 915 client width. A form test could open the configuration view and check that these controls stay within their parent's bounds. I also need to run the app once and confirm the bar captions and the Bluetooth name field are no longer cut off.